Holding an order and the "call up" (叫起) action both check for unsaved changes in a way that does not match the rule stated for holding. Holding is refused while any row has shisongid 0 and oprtype OPTTYPE_TABLEORDERED. Both actions should apply the same consistent rule, so the warning appears only when it should.

The hold handler has a comment saying holding needs unsaved changes and is refused while any row has shisongid 0 and oprtype OPTTYPE_TABLEORDERED. Its guard calls HasNewDetail() and shows EmptyNewDetailWarning when that returns false. The call-up handler does the reverse: if HasNewDetail() is true it shows OrderDetailWarning and returns. I suspect HasNewDetail() looks for new or changed rows in a way that does not match the shisongid/oprtype rule. I'm replacing it with CheckHavingCook() in both places so both actions use one definition of "there are pending dishes".

The polarity stays the same in each handler: hold still bails out when the check is false, and call-up still bails out when it is true. I need to confirm that CheckHavingCook exists or add it, and check whether HasNewDetail still has other callers. Tests should pin three cases: hold with no matching rows warns, call-up with matching rows warns, and a mixed order behaves the same in both actions.